When a treasure plays a sound on a separate temporary object, that object stays in the scene after the clip ends; only its AudioSource goes away. Over a session, empty objects pile up. The temporary object should disappear once its sound has finished.

The sound helper always schedules `Destroy(source, clip.length/pitch + 0.1f)`. When `newObject` is false, the AudioSource sits on the treasure itself, so removing just the component is right. When `newObject` is true, the source lives on the temporary object `tempGO`, and removing only the component leaves an empty GameObject behind every time.

I considered always destroying `source.gameObject`, but in the non-new case that would delete the treasure itself. So I branch on `newObject`. If it is true, I destroy `tempGO`; otherwise I keep destroying only the source. Both branches use the same delay, clip length divided by pitch plus 0.1 s. `MollumeScript` has the same pattern, so it gets the same fix, and other similar sound helpers probably deserve a look. A test should pin down two things. With `newObject`, the temporary object is gone after the delay. Without it, the owner object survives and only its AudioSource is removed.